After a multiplayer match, two things in the results screen go wrong. The coins the player wins (from the match, the rewarded ad and trophies) should land in the wallet and show in the currency display once the results close, and they do not. The delayed high-score snapshot that should run after every match also never starts.

At the point where the results are filled in, the match-over menu is still closed, so its GameObject is inactive. Unity will not start a coroutine on an inactive object, so the `StartCoroutine(WaitThenMakeSnapshot(...))` call on the menu has no effect. I could activate the menu first, but the snapshot work belongs to `HighScoreSnapshot`, which stays alive. I'll start the coroutine on `HighScoreSnapshot.Instance()` instead and keep the comment explaining why. `WaitThenMakeSnapshot` still lives on the menu, and that should be fine, because only the host object has to be active.

For the coins, `numPrizeCoins` collects the prize, which the ad offer can triple, but it should reach the wallet only when the results close. That way watching the ad and then leaving pays once, at the final amount. I'll override `CloseMenu`: call the base, then credit through `GameController.GetCoins`, zero the counter and refresh `CurrencyUI`. Zeroing matters so that closing the menu twice never pays twice, and a zero prize is skipped. A test should check that after the ad the saved coin count is still 0, and that after Play Again it equals the tripled prize, 3 in the low-score case.